Tidy up the Android token code in the push-notification helper. Unregistering and requesting a Firebase token each store `FirebaseMessaging.Instance` in a throwaway local before making one call. That adds noise. Behaviour must stay exactly as it is. This is part of a wider readability pass across the Android project.

Two places in this helper do the same thing. The unregister path grabs `FirebaseMessaging.Instance` into a local named `firebaseInstance`, calls `DeleteToken()` inside a try, and returns true. The request path, inside `Task.Run`, grabs the same instance and calls `GetToken().AddOnCompleteListener(new FirebaseInstanceListener())`. Neither local is reused, so each can become a direct call on `FirebaseMessaging.Instance`. The order of calls stays the same, the try/catch still surrounds `DeleteToken`, and the instance is still fetched inside the background task. I keep the comment about `FirebaseInstanceListener` registering the token asynchronously, now sitting just above the single call.

I am not adding a cached field for the instance. Reading `Instance` once per call is what already happens, and caching it would change when it gets resolved. The same pass also touches sibling files: inlining `task.Result` in the listener, renaming `p0` to `token`, and replacing hard-coded drawable ids with `Resource.Drawable` names. None of those touch this file's contract. There is nothing new to test. Existing checks that a token is still requested and deleted should be enough.